The map tests boot a save that is past the tutorial. Now that the daily bonus is implemented, booting that save can open the bonus dialog on the map, and the dialog gets in the way of what the tests check. The map tests need a save where today's bonus is already taken, so the map is left clear.

Right now PastTheTutorial in MapTests only strips the Tutorial entity from the save with a regex. A fresh start writes lastDBSavedTime as 0001-01-01T00:00:00. The new TryOpenDialog opens the bonus dialog whenever the date of that value is before today's trusted date. So every map test booted on this save now has the DailyBonusDialog sitting over the map. I can fill that field in the save with DateTime.Now, formatted "s", so the last bonus counts as taken today. StoreTests already has the same helper as BonusTaken. I'm not reusing it here because the bonus test there still needs the untouched save, and MapTests has no reason to offer that choice.

One risk: the handler compares against trusted local time, not DateTime.Now. If the two fall on different dates, for example a test run right around midnight, the dialog could still open. That is probably tolerable for tests. The string match also depends on the save writing exactly that default value. If the format ever changes, the replace quietly does nothing and the dialog comes back. The existing map tests should pass again without needing to dismiss anything.